The handlers that calculate results for dynamic catchweigher and checkweigher calibrations no longer compile. They look up the repeatability and eccentricity records through repository methods whose parameter is no longer named `id`. The code needs to build again. Both calibration types should keep fetching the same records and producing the same calculation results as before.

Both methods start from `ValidationStateBuilder.Pure()`. They bind `_repeatability.GetAsync` and then check `_eccentricity.GetAsMaybeAsync`, passing the calibration identifier as the named argument `id:`. The catchweigher path then calls `CalculateCalibrationResult` with `rep.Results.ObservedError`. The checkweigher path passes the whole `rep.Results`. The failure is probably at the call sites: the lookup parameter on these repositories now seems to be called `key`, so `id:` no longer matches any parameter. The same kind of build fallout shows up elsewhere, in a type reference that needs its full namespace and a DTO constructor call that now takes positional arguments.

I could switch to a positional argument, or rename the repository parameter back to `id`. Renaming back would undo a deliberate change that other callers may already depend on. I'll keep the named-argument style, which matches `cancellationToken:`, and write `key: id` at all four calls. The value passed stays the same, so behaviour stays the same. I still need to search the project for other `GetAsync(id:` or `GetAsMaybeAsync(id:` calls on these repositories. A build is the main check. Existing result-calculation tests for both calibration types should still pass unchanged.